The SweptPathModel view model doesn't build against the current Mitero.WPF library. ResourceValues is now a static class rather than a namespace, and ModelViewBase now expects every derived view model to provide Save. The simulation navigator row model needs to compile again without any change to its behaviour.

Right now SweptPathModel imports Mitero.WPF.Assets.ResourceValues as a namespace. In the shared library that name is a static class, so a plain using directive no longer resolves. The fix that matches how the class is used is using static Mitero.WPF.Assets.ResourceValues. It keeps existing unqualified references to its members working without touching each call site. The other option is an alias such as ResourceValues = …, which another file uses, but that would mean qualifying every member reference in this class.

The second break is that the base ModelViewBase<ISweptPath> probably declares Save as abstract now, so the derived class has to override it. A row in the navigator has nothing of its own to persist, so an empty override is the honest choice. SimulationNavigatorViewModel needs the same empty Save and the same import change, and the sibling view models need their imports updated as well. Whether Save is ever called on these rows still needs a look. A build of the SweptPathUI project is the main check, along with a quick look that resource-based fonts and colours still bind.